The autosampler symbol classes register each Chromeleon property with a bare integer instrument parameter id. Examples are 108 for the internal-standard enable, 109 for its vial and 144 for its draw-up speed. Nothing in the code says what these numbers mean. That makes the mappings hard to review, easy to mistype and hard to cross-check against the instrument's parameter list. The wanted outcome is that every internal-standard property names the instrument parameter it reads and writes, matching how the other symbol classes are being brought in line. Behaviour must stay exactly the same: every property keeps using the same id.

Right now the internal-standard setup methods build their wrappers with a literal id as the second constructor argument. IntStdEnableProperty and IntStdAirGapProperty are IntProperty built from boolean symbols. IntStdVialProperty is an EnumProperty<VialSelection>. The pause time, volume and draw-up speed are DoubleProperty. The ids are 108, 109, 111, 112, 110 and 144. The trailing true argument and the initial Update values stay as they are. Only the meaning of the number is hidden.

The problem is readability and traceability, not a runtime fault. The ids are not in order relative to the properties: volume is 110, pause time is 111, and draw-up speed jumps to 144. So a reader cannot infer which number belongs to which instrument field. A typo such as 110 where 111 was meant would compile and quietly send a value to the wrong instrument parameter. That kind of bug only shows up on real hardware.

I will reference named constants under MethodParametersId.AutoSampler from RALVORA.Driver.Hardware.Constants. That means adding that using directive next to the existing RALVORA.Driver.Hardware.Socket one. The names follow the instrument's own terms: UseInternalStandard, InternalStandardVial, InternalStandardVolume, InternalStandardPauseTime, InternalStandardUseAirGap and InternalStandardDrawUpSpeed. The sibling classes use the same nested AutoSampler grouping for solvent-plug and cleaning ids. The injector class uses StatusParametersId.Injector for read-only status ids. Method ids and status ids are different number spaces, and that split is worth keeping. I could define a local enum or private constants per class, but that would scatter the same ids across files. A single shared table is also what the property wrappers' callers elsewhere can use.

The constants have to carry exactly the values being replaced. Otherwise this silently rewires parameters. Each property's constructor signature must keep accepting whatever type the constants have. If they are plain int consts, nothing changes. If they become an enum, the wrapper constructors would need overloads or casts, so that needs a look when the constants class is defined. The constants class itself has to exist with the AutoSampler nesting before this compiles. It is probably being added alongside these edits.

Other parts must change in the same way: the solvent-plug class (ids 124–128), the flush/clean class (113–116, 118, 145) and the injector class (45, 40, 87, 44). The injector comment that called 45 and 40 "read" and "write" ids is misleading. They are ready and fault status ids, so that wording should be corrected while I'm there. I should also grep for any remaining bare ids passed to these wrappers so none are missed.

A test should pin down the mapping itself. For each internal-standard property, assert that the wrapper's parameter id equals the expected numeric value: 108, 109, 110, 111, 112 and 144. The constants alone are not enough, because a test comparing a constant to itself proves nothing. Asserting the raw numbers once, in the constants test, guards against a future renumbering. The default Update values (Off, 0.0, On, 1.0, 5.0) should remain unchanged as well.